The UI test methods for events and matches carry sequence-style prefixes such as E1_, E2_ and so on up to E7_. The prefixes add nothing: the rest of each name already says what is exercised. E7 is even used for two different tests, so the numbers cannot serve as unique labels. The other UI test classes (sessions, devices, testing, the More menu) use the same kind of prefix. The tests should be named only by the behaviour they check, so that test reports and filters read cleanly and no numbering has to be kept up to date.

Right now the events test class names each [Fact] with a letter-and-number code in front of a descriptive phrase. Examples are E1_EventsListNewestFirst_CalendarShowsThem_RefreshReloads and E4_ViewAMatch_DetailsLineUpAttendeesSlideAndAddress. The code duplicates information already in the phrase. It also breaks down within this file, where both MatchReportFromTheEvent_OverviewAndPeriods and MatchReportForOnePlayer_FromTheProfileMatches carry E7_. Other suites have the same habit with D, T, S and O prefixes. The numbers are gappy in places; the More-menu tests go from O3 to O6. They look like labels from some outline that no longer matches the code, and they only get in the way when scanning results or filtering by name.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering so the codes are unique and contiguous again. That still leaves a second identifier to maintain with every added or reordered test, and the descriptive part is already enough. I also won't reword the phrases themselves, because that would make the rename harder to review. Only the prefix goes.

Before renaming, I need to check collisions within each class. In this file the stripped names are all distinct, including the two former E7 tests, which differ after the prefix. In the sessions class the names become short, like Attendance, Incident and ShareWithCoach. I should probably check that none of these clash with a helper method of the same name in that class, since a method group collision would fail to compile. The same check applies to the testing and More-menu classes. I also need to search the project for any references to the old names, such as run scripts or filter strings; that still needs a look.

No behaviour changes, because the method bodies stay the same. What matters is that the projects still build and the same set of facts is discovered and runs under the new names, with no test lost or duplicated.